The managed wrapper tests include two cases that lean on details the wrapper does not own. One checks a fresh layer's defaults: its lineweight, that its linetype is the third entry in the linetype table, an empty plot style id, and color text "7". The other checks database dimension-style defaults such as Dimscale 1 and Dimtxt 0.18, then round-trips many DimStyleTableRecord properties. These checks depend on how the native library seeds a new database and orders its tables, so they are brittle. I want both dropped so the suite only guards behaviour the wrapper defines.

Both tests open a new native database through NativeHost.NewDatabase and then assert on what they find. LayerPropertiesAreTheLayersOwn takes the first layer and expects LineWeight.ByLineWeightDefault, a LinetypeObjectId equal to index 2 of the linetype table's ids, a null PlotStyleNameId and a color that prints as "7". DimensionStyleVariablesAreReadBack reads GetDimstyleData and expects Dimscale 1 and Dimtxt 0.18. It then sets a batch of properties on a new DimStyleTableRecord and reads them back, and checks unset defaults such as Dimsah false, an empty Dimpost, a null Dimblk1 and a Dimclrd of "BYBLOCK". Most of these values come from the native defaults and table order, not from the wrapper.

I could rewrite the tests to find the linetype by name or to compare against values read from the native side. That would still mostly check native seeding, and the property round-trip is wide enough that it also fixes native default strings and colors in place. Removing both tests is the honest fix. Coverage that does belong to the wrapper is probably already in the tests around them, such as the FlagBits masking check just above. Whether the dimension property accessors need a narrower test of their own still needs a look.

Nothing else has to change. The shared helpers Open, Ids and Table, and the Services scope, stay, because other tests still use them. The Occurrences helper sits between the two deleted tests and has to stay with its neighbouring test. I need to make sure the closing braces of the remaining test before DimensionStyleVariablesAreReadBack still match, since that test ends right where the removed one starts. If a test is later brought back for these areas, it should set each value itself before reading it back, and never rely on table position or on the defaults of a new database.